Integer socket options don't round-trip correctly. Setting Linger, ReconnectInterval, ReconnectIntervalMax or MessageBacklog can be rejected by the native library. Reading an int-sized option such as Linger or the socket type can return a wrong value: -1 doesn't come back as -1. Reading the identity back can fail. Sending can crash once ZeroMQ frees a message after Send has returned, and an OnSend handler removed at the wrong moment can throw on a pool thread. Options should read back exactly as set, and sends and their events should be reliable.

GetIntSocketOpt allocates an 8-byte value slot and a pointer-sized length slot, then calls zmq_getsockopt. It never writes anything into the length slot. The native call treats that slot as in/out: it reads the buffer size from it and writes back the size it used. Today it reads whatever junk the allocation held. The result is then always read as Int64. For an option that is natively an int, only 4 bytes get written, so the upper half is garbage and a Linger of -1 can't come back as -1. The byte-array getter has the same uninitialized length next to its 4000-byte buffer, which probably explains why reading Identity back fails. The FileDescriptor getter also leaves its length unset. Its result slot is pointer-sized, but the native side may write only a 4-byte int into it. On every error path the length block is leaked too.

On the set side, SetIntSocketOpt always writes Int64 and passes 8 as the option size. Int options like Linger, ReconnectInterval, ReconnectIntervalMax and MessageBacklog expect a 4-byte value, so the size doesn't match. For the getter I don't want a separate Int32 function that every property would have to pick correctly. The length the native call reports already tells me what was written. So I prime the length slot with 8, and if it comes back as 4 I read with ReadInt32 and widen it, which sign-extends and keeps -1 as -1. Otherwise I read Int64. The setter gets no such feedback, so I add a size parameter that defaults to sizeof(Int64). I write Int32 or Int64 to match and pass that size as the option length. Only the four int-sized setters pass sizeof(Int32). The unmanaged block stays 8 bytes, which is large enough either way.

The other getters need the same care. The byte-array getter should prime its length with 4000, the buffer size. The FileDescriptor getter should zero its result slot first and prime its length with IntPtr.Size, so a 4-byte write leaves clean upper bytes. Each error path should free the length block before throwing.

Send passes an anonymous delegate to zmq_msg_init_data as the free function. Nothing managed keeps that delegate alive. ZeroMQ may call it well after Send returns, and by then the GC may already have collected it, which would explain the intermittent crash. I'll move it into a static readonly field of type Interop.zmq_free_fn, so one long-lived delegate serves every send. It ignores the hint, as before, and frees the buffer.

The OnSend notification checks OnSend for null and then, inside the pool-thread callback, invokes OnSend again. If the last handler is removed in between, the callback hits a null event. Reading the event once into a local and invoking that local inside the callback closes the gap. A handler that was subscribed when Send ran may still fire once after it is removed, which is the usual event semantics.

For tests, I want Identity to read back as the bytes assigned, since that covers the primed buffer length. On a push socket I want Linger set to -1 to read back as -1, which exercises both the 4-byte set and the sign-extending read. HighWatermark should round-trip 5 through the default 8-byte path, and Type should equal Interop.ZMQ_PUSH, since it is an int-sized read through the same getter. The delegate-lifetime fix is hard to pin in a unit test because it depends on GC timing, so the existing send/receive tests will have to cover it.